Nothing in the test suite shows that a script-defined dialog table actually works end to end. We want coverage proving that `/dialog -m` opens the dialog with its controls visible and sized from dialog units, and that the dialog's init event fires and can read a control's text. Without it, regressions in script dialogs go unnoticed.

The other tests in this class write a script to the config directory, `/load -rs` it, type commands, and read globals back with `Var`. I want the same pattern for a small dialog table: a title, a `size -1 -1 120 60`, `option dbu`, one edit with id 2 and text "typed", and an OK button. I'll add an `on *:DIALOG:ask:init:0:` handler that stores `$did(ask,2)` into `%init`. I clear `%init` on the UI thread first so a value left by another test can't pass the check by accident.

After `/dialog -m ask ask`, I find the open form in `Dialogs.DialogForms["ask"]` and pick the control whose text is "typed". That avoids relying on how control ids map to the actual WinForms controls. Three assertions cover the parts I care about. The edit is visible. Its width is 200 pixels, because 100 dialog units should come to 200 pixels with the default dialog font, which checks the dbu conversion. And `%init` equals "typed", which shows init ran after the controls were filled in. Every UI read goes through `ProgramHost.Ui`. `/dialog -x ask` sits in a finally block so a failed assertion doesn't leave the dialog open for later tests.